In the augment 1 branch of this ability, the Attack debuff is stored in variables named `slowedData` and `slowed`. The effect is actually "Weakened": Attack is multiplied down by 25% for 3000. A comment had to explain the mismatch. The names should describe the effect honestly so readers are not misled.

When augment 1 is present and the earlier branch does not apply, the code builds a `StatModifierData` on `ModifierTypes.Attack` with -0.25f as a Multi modifier. It wraps that in a `StatusEffectData` of type `StatusEffectType.Weakened`, labelled "Weakened", lasting 3000. That effect becomes `data.statusEffects`. The locals are still called `slowedData` and `slowed`, probably left over from copying a slow effect. The comment exists only to warn that the name is wrong. I will rename them to `weakenedData` and `weakened` and drop the comment, because the names now say what the comment used to.

This is a local rename only. The stat, the value, the modifier type, the effect type, the label and the duration all stay the same. The other branches stay untouched. Nothing outside this method refers to these locals, so no caller needs changing. I am making the same kind of cleanup in the other ability files, so names like `jumped` and `PhysResuceMulti` read the same way across the set. A test of the augment 1 path should confirm that `statusEffects` still holds a single Weakened effect with a -0.25 Multi modifier on Attack for 3000.